The assembly editor plugin's getters are written in a roundabout way. Each one copies a field, constant or call result into a throwaway local such as `result` or `icon`, then returns that local. The part and boolean plugins, and the sketch listener, have the same clutter. It adds noise and makes these near-identical classes harder to read and compare. I want every getter in the assembly plugin to return its value directly. Behaviour must not change: the same lazy initialisation, the same cached objects, the same constants (type 2, the assembly profile prefix, the banner resource name) and the same icon cast.

Almost every accessor in this plugin follows the same two-step shape. It declares a typed local, assigns it the value to be returned, and on the next line returns that local. Some accessors first fill a cached field on the first call, when it is null: getCanvasPopupMenu, getMenus, getPopupConnectors and getViewCommandMap. Others hand back a field, a profile-keys constant, a singleton, a literal or a type test: getMenuShortcuts, getPopupNameValuePairs, getProfileKeyPrefix, getProfilePrototype, getType, hasExplorerPopups, isEditCommandMap and getAdDiscoveryResource. None of these locals is read twice or carries any meaning its own, so they only make the methods longer.

I am not after a fix here. The aim is readability and consistency with the sibling plugins, which are getting the same cleanup. For each method, I fold the local into the return statement and leave the null check and lazy build above it untouched. The cached field is still assigned exactly as before and then returned, so the first-call and later-call paths behave identically. I could also compress the lazy-init methods into a null-coalescing form. I am not doing that. It changes the shape of code the sibling files keep in the if-then-return form, and it is more than the cleanup needs.

getIcon needs a little care. Its expression casts through object to com.ms.wfc.ui.Icon. I keep that double cast exactly as written and only drop the local, so the conversion and any cast failure at runtime behave as they do now. Literal values stay literal: 2 for getType, true for hasExplorerPopups, "WorkspaceBannerURLAssembly" for getAdDiscoveryResource. isEditCommandMap keeps `map is EditCommandMap`, which is still false for null. getEditCommandMap's lazy-init lines above its return are probably worth a glance too, but I only touch the return forms.

The other plugins get the same treatment in their own files: the part plugin with type 1 and the boolean plugin with type 6. The sketch listener's findFirstPrimitive, getColorScheme, getContext and similar getters change the same way. I do not need to touch any callers, because every signature and override stays the same.

A test should check that nothing observable changes. Repeated calls to the lazy getters must return the same instance, and the builder must be invoked only on the first call. getType must return 2 and getProfileKeyPrefix the assembly prefix constant. hasExplorerPopups must return true, and getAdDiscoveryResource must return its resource string. isEditCommandMap must return true only for an EditCommandMap instance.